The in-app purchase button handler in MainMenuSceneManager goes through a throwaway local before it stores the purchase popup in inAppAlert. The method should read plainly, with the popup created, parented to the canvas and kept in one place, and its behaviour should not change.

Right now InAppButtonPressed instantiates purchaseAlertPrefab from ResourceProvider.sharedInstance into a local, inAppPurchaseAlert. It parents that local under the transform of the first Canvas that FindObjectOfType finds, with worldPositionStays false. Then it copies the local into the inAppAlert field, which ShowPurchaseResultAlert uses to close the popup before it shows the result. The local adds nothing. It only makes a reader wonder whether the field and the object could differ. I'll assign the instantiated object straight to inAppAlert and parent it through the field.

The comment about why the reference is kept stays above the assignment, because it still explains the field. Behaviour is the same, except in the edge case where FindObjectOfType returns null and reading its transform throws, which now leaves inAppAlert already set to the new popup. The only difference is that inAppAlert now gets set before parenting, not after. That ordering is probably not observable unless something reads the field in between, so it doesn't need a test. A quick check that pressing the button shows a popup under the canvas and that ShowPurchaseResultAlert still closes it is enough.